The spark update loop in the FireTexture class is hard to read and review. Several spark types use local variables with meaningless names such as `i8`, `fade25`, `dx25`, `c48`, `v48`, `d26`, `z26` and `dx27`. Some type checks also compare the record's type byte against literals that carry `(byte)` casts they don't need. Anyone maintaining the sin-wings, FlashFirefly, drift/spiral, smoke, WaterDrop and SeedFire cases has to work out what each value means by hand. I want these locals named for what they hold and the checks written plainly. The rendered output must stay exactly the same, frame for frame.

The per-spark switch in FireTexture reads each record through `S[s + n]` and stores intermediate values in locals. Many of those locals have names that say nothing about their contents. In the sin-wings case (types 9 and 10), `i8` is `(fidx + 64) & 255`, which is the angle a quarter-turn on. In FlashFirefly (type 25), `fade25`, `dx25` and `dy25` are the fade level and the two offsets passed to `DrawFlashRamp`. In WaterDrop (type 39), `c48` is the angle byte from `S[s + 5]`. `v48` and `d26` are the `SineP80` reads at that angle and at the angle plus 64, and `z26` is the advanced 16-bit angle written back. In SeedFire (type 40), `dx27` and `dy27` are the drift pair. There is also noise in the conditions: `S[s] == (byte)9`, `(byte)34` and `(byte)35`. Comparing a byte element with an int literal already promotes both sides, so these casts change nothing.

I'll rename each local by its role and leave every expression alone. `i8` becomes `quarterTurn`, and I'll update the nearby comment so it stops talking about `i8`. Type 25 gets `fade`, `dx` and `dy`. Type 39 gets `angle`, `sine`, `cosine` and `nextAngle`. With those names, the call `DriftXY(s, cosine, sine)` makes it clear that x drifts by the cosine term and y by the sine term. Type 40 gets `driftX` and `driftY`. I'll also drop the `(byte)` casts on the type comparisons in cases 9/10, 34/42 and 35/36. I won't go further and restructure the cases or pull out helpers. A pure rename is easy to check line by line, and the cases are tied to exact byte wraparound behaviour, where any real edit carries risk.

The main hazard is C# scoping. Locals declared directly in a case section, without their own braces, belong to the whole switch block. That is the probable reason suffixes like `25` were there to begin with. Type 25 declares `r`, `fade`, `ca`, `cb`, `dx`, `dy`, `bdx` and `bdy` unbraced. So before renaming, I need to check that no other case in the same switch declares `fade`, `dx` or `dy` at block level. If one does, the code won't compile, or worse, a name could resolve to something unexpected. The type 39 and type 40 locals sit inside explicit braces, so their new names only need to avoid clashing with fields and enclosing locals. I still want to make sure `sine` and `cosine` don't shadow members like `Sine` in a confusing way. Case differs, so it compiles, but it's worth a second look.

The casts also need care. Removing `(byte)` from `S[s] == 9` is only neutral because `S` indexes a byte buffer. I'll check the declaration to be sure it isn't an sbyte view, since there the literal comparison could behave differently for values above 127. The literals here are all below 128 anyway, so even that case would match. I'm keeping every arithmetic cast, such as `(byte)(((byte)(-dx)) | 1)` and `(sbyte)SineP80[angle]`, because those do change the result.

No other files change in the same effort. I'll confirm that nothing outside this method refers to these locals. It shouldn't, since they are method-local, but comments or documentation elsewhere may mention names like `i8`, and those should be updated to match.

For testing, the thing to pin down is behavioural identity. The best check is a deterministic run that seeds the random source, spawns one spark each of types 9, 10, 25, 34, 35, 36, 39, 40 and 42, steps several frames, and compares the texture bytes and spark records against a recorded baseline. For type 39 in particular, it should show that the 16-bit angle in bytes 4–5 advances by `S[s + 7] * 16` each frame, and that x and y drift come from the cosine and sine reads. Swapping those two arguments during the rename is the easiest mistake to make here.